In multiplayer, after a point is scored the bounce counts in the court zones are not cleared. A leftover bounce from the last rally can then decide the next point early. After each point, the next point should need its two bounces counted from zero again.

Right now the point coroutine in Dentro0m sends the counters, stops the ball, and waits 2 seconds. If neither Winnerm0 nor Winnerm1 is enabled on the Scoreboard, it loads the next serve scene. Nothing in it resets the static rimbalzo fields of Dentro0m, Dentro1m or DentroSm. Because they are static they probably survive the scene load. So whatever count the rally ended with carries into the next serve, and one new bounce can end the next point.

I'll set all three to 0 right after the 2-second wait, before the winner check. That way they are cleared even when the match is over. Doing it there and not in each zone's trigger keeps the reset in the one path every point goes through. It also comes after the ball is stopped, so a late bounce during the pause gets wiped too. The doc comment should say this. The test should load the next serve, give one bounce in Dentro1m and see counter1 unchanged, then give a second and see the score and counter move.